The email listener, which polls an IMAP mailbox and turns new mails into events, has no end-to-end test, unlike the RabbitMQ consumer. Nothing checks that a new mail becomes an event of the configured custom event type with its subject, sender and body. Nothing checks that a mail failing the event type's schema is logged as failed instead of being dropped. Nothing checks that every handled mail is marked as read so it is not picked up again. A test should cover these against a real IMAP server, so regressions in this external source are caught.

The existing event job tests already cover the RabbitMQ source end to end. One creates a custom event type, subscribes a webhook handler through `WebhookListener`, publishes a message, and asserts on the webhook call's `EventData` and `Metadata`. `EmailListenerService` has no such test. It is configured through `EmailConfiguration` with `Enabled`, `Host`, `Port`, `UseSsl`, `Username`, `Password`, `EventTypeId` and `PollIntervalSeconds`. I want the same kind of coverage for it, added to the same test class, without touching production code.

I prefer a real IMAP server over mocking the mail client, because what matters is the whole path. That path is fetching unseen mails, mapping subject, sender and body into event data, validating against the schema, dispatching to handlers, and setting the seen flag on the server. The comment I'm writing assumes the CI script starts a local IMAP server on 127.0.0.1:1143 that accepts any user with the password "events". I still need to confirm that the .ci/run setup actually does this. Using a fresh mailbox name per run, `j33-` plus a GUID, gives each run its own inbox and event type name, so reruns and parallel tests don't collide.

I build the listener with `ActivatorUtilities.CreateInstance` and `Options.Create`, rather than resolving the hosted instance. That lets the test supply its own configuration and a one-second poll interval. The other dependencies still come from `master.Services`. I seed the mailbox with MailKit's `ImapClient` by appending two mails. The first has subject "Invoice 42" and a plain-text body "Amount: 42". The second has an empty subject, which the schema rejects through `minLength: 1`. This covers both the success and the validation-failure paths in one run. The test project needs MailKit and MimeKit available. They probably come in through the external sources project, but I should check the references.

Timing is the awkward part. After `StartAsync`, I poll `IEventLogListService.ListAsync`, filtered by event type, every 100 ms for at most 100 iterations. The loop stops once two entries have reached "Processed" or "Failed". Then I stop the listener. The order of the log entries isn't guaranteed, so I compare the ordered statuses against "Failed" and "Processed". Exactly one webhook call must have happened, since the invalid mail must never reach a handler.

For the payload, the webhook body carries `EventData` as a JSON string, so I parse twice, as the RabbitMQ test does. I check `subject`, `from` and `body`, and I trim the body, because MIME serialisation may add a trailing newline. The `from` value is expected to be the bare address "supplier@example.test". That depends on how the listener formats the sender, and I should verify it against the service.

Finally, I reopen the inbox read-only and assert that a `SearchQuery.NotSeen` search returns nothing. This pins down that both mails are marked as read, including the one that failed validation. Otherwise a rejected mail would be fetched again on every poll and produce a new failed event each time.